The stage test scene can only place a few enemy kinds, so most enemy graphs never run in it: projectors, planes, ground units with guns, the hiding and rising turrets, attack and UH1 helicopters, cars on a path, three-gun units, forward movers, the H03/H04/H05 fighters and mine layer, wagon turrets with and without health, and electric and flame towers. Each one needs the child objects, tags, colliders and settings its graph expects, so the stage can wake it, let it fire and be hit, and cover its behaviour.

Today the unit factory in this static Units class builds only a handful of enemies, a wave and plain effect prefabs. It already has the pieces I need: Placed puts a named object at a position, Child adds a named, tagged child, Body adds a hit box and body, and Levels.Clips attaches blank clips to an animated object. So adding a new enemy kind means building the hierarchy its graph walks and setting the graph's exposed fields. The real prefabs carry that structure; here it has to be made by hand.

The cause is that each graph probably looks its parts up by name or tag when it starts: the projector's "Prog" with a "RayCastDir" under it, the plane's and helicopter's "animationContainer", guns tagged "gun" with a "shootlocator", the helicopter rotor "vint", the three-gun unit's "gun1".."gun3" with "BIGcANON" barrels, and the UH1's "ShootLocatorL"/"ShootLocatorR". If a name, tag or offset is missing, the graph fails or aims at nothing. So I give each kind its own small builder that matches those lookups, rather than one general builder with options, because the shapes differ too much. Where a graph exposes direct references (Z_MESH, Z_GUN, Z_COLLIDER, UnitCollider, z_GUN, the towers' colliders), I set them in the builder instead of relying on a lookup. Health, bullet type (Bullet01, plus Bullet02 for H04), delays and the air or ground flag go on the graph as well.

Some cases need care. The car's hoMove has onStart set, but I leave the component disabled so it does not start driving while the scene is still being built; the graph can enable it once it wakes. Its PathManager gets two waypoints, with wp1 100 units ahead. The wagon turret takes a flag: without health it is the plain UNIT_VAGON_TURRET, and with health it is the _HP graph of 20 health with a hit box, a COLLIDER reference and an inactive wreck that is shown on death. For the electric towers I read each tower's collider with GetChild(0), so the hit box must be the tower's first and only child. The two towers sit 100 apart, and the damager carries GlobalVariables_Component. The flame towers' damager is also named "electrDamager". The name is odd, but the graph probably looks it up by that name, so I keep it. The hiding turret's aiming plane goes on layer 8 with the "aim_ground" tag, under its UnitCollider.

Several of these units sleep until the action zone wakes them, and the zone's graph has a fixed UNITS_COMPONENTS list. Unit_With2PlusGuns_Component and Unit_TURRETHIDED_Component are not in that list. So in the stage setup I keep the graph's own list and add those two names, instead of writing a new list that could drop entries the graph relies on. That needs System.Collections.Generic in the stage file. The stage's enemy list should also place these kinds, which still needs a look.

I use ExposedVariables only where a field lives there, for ForwardMove and for the ActionZone. The other components take their fields directly. Whether each field sits on the component or on ExposedVariables should be checked against the generated graph types.

A test should show that each builder yields a unit whose graph starts without missing-reference errors. It should check the stated health values, that the guns find their shoot locators and fire the named bullet, and that the car moves only after it wakes. It should check that the wagon turret's wreck shows only when the HP variant dies, and that the towers' damagers deal 5 and 7 damage. Finally, the action zone should wake the two added unit kinds.